Wrapping a string in a TextMesh color tag currently means calling a static helper with the text passed in as an argument, which reads awkwardly at call sites. Callers want to write it fluently on the string itself, e.g. text.ColorifyTextMesh(color), with the same output as today.

TextUtil is a plain public class holding only static members and a shared static StringBuilder. ColorifyTextMesh(text, color, apply) appends "<color=#", the color and ">" when the flag is true, then the text, then "</color>" when the flag is true, and returns the built string via ToStringAndReset. To let callers invoke it as an extension on string, the method's first parameter needs the this modifier, and C# only allows extension methods in a non-generic static class. So the class itself has to become static. That should be harmless, since nothing instance-related lives on it, but I still need to check that nothing instantiates or subclasses TextUtil. While I'm in there I'll rename the boolean to force. Behaviour stays exactly the same.

The existing static-call syntax still compiles. Named-argument call sites using apply: will break, though, so I need to search for those and update them alongside switching callers to the extension form. A test should confirm that "hi".ColorifyTextMesh("ff0000") yields "<color=#ff0000>hi</color>" and that passing false returns the bare text. A second call should also confirm that the shared builder was reset.